Line simplification in the bindable chart does not remove consecutive duplicate points as intended. After the first point, every point is compared against the wrong earlier entry, or is never compared at all. Drawn polylines should contain no repeated consecutive points, so rendering stays correct and efficient.

The point-reduction loop builds points2 and is meant to add a point only when it differs from the last one added. It decides this with iAddedPointCount, checking iAddedPointCount == 0 or comparing against points2[iAddedPointCount - 1]. Nothing ever increments that counter. It stays at zero, so the first condition always passes and every candidate is appended, duplicates included. The guard before appending points[jj] requires 0 < iAddedPointCount, so that branch never runs and the jj point is dropped.

I'm keeping the existing counter and incrementing it right after each of the three points2.Add calls, not replacing it with points2.Count. That is the smallest fix, and it matches the same correction in the WinForms charting code, where resultIndex gets the same treatment. A test should feed a series containing repeated consecutive points and a skipped run. It should check that the output contains no adjacent duplicates and that the endpoint at jj is kept.